Loading a project road map chart instance whose StereoType is unset throws a null reference exception when its view data is built. Charts without a stereotype should load normally, with no stereotype hierarchy filled in, so such charts can still be viewed.

In CopyFromEntity for ProjectRoadMapChartInstance, the only guard is that sourceEntity is not null. After that it calls sourceEntity.StereoType.GetStereoTypeHierarchy(session) directly. The comment there says the code assumes the dialog service assigns a stereotype on save. Charts that never went through that save path, or were saved before that rule, have a null StereoType, and building their view data throws. The organization resource and organization road map chart services have the same unguarded dereference, so I'm fixing all three the same way.

The smallest fix is to widen the existing condition to also require sourceEntity.StereoType != null. I'm not forcing a default stereotype here, because a view-data copy shouldn't invent domain state. When StereoType is null, StereoTypeHierarchy is simply left unassigned. The stale comment about the assumption goes away with it. A test should build view data for a chart with a null StereoType, expect no exception and an empty hierarchy, and also check that a chart with a stereotype still gets its hierarchy.